The Garrezo2 reader's results signal, which carries the per-period algorithm parameter values, still builds against BraneRix.ComponentModel. The reader is moving to Lorvitor.ComponentModel, whose Signal base is set up differently, so this class no longer compiles. It needs to keep the same type, label, empty unit and channel number. Under the new model it should be reported as a parameters source so results keep appearing as before.

Today ResultsSignal passes a long positional list to the old Signal base. The list holds DataType.Continuous, a type string of the form "AlgorithmLabel:ParameterId", the parameter label, String.Empty, a channel number of 1000 plus the ParameterId, and float.MaxValue and float.MinValue. The class also overrides Name and SourceType, and SourceType returns SourceType.Internal. The Lorvitor Signal base takes a single channel template object, so I describe the same facts through it. The type becomes a SignalType built from the same string, Label is parameter.Label, Unit is String.Empty (I take the old empty string to be the unit), and ChannelNumber keeps 1000 + ParameterId. I also set SourceType there. The float.MaxValue/float.MinValue range has nowhere to go in the template, so I drop it. I still need to check how the new base handles a signal with no physical range.

Since the overrides fail once the members are not virtual on the new base, Name and SourceType become plain properties. SourceType moves from Internal to Parameters, matching the template, because these are algorithm parameter results. A plain SourceType property of the same name probably hides a base member, so the template value and the property must agree. ChannelSignal gets the same treatment and keeps its own Id. The bad-mark lookup now filters with OfType<ChannelSignal>, so ResultsSignal no longer needs an Id. A test should build a ResultsSignal and check its type string, label, empty unit, channel number, Parameters source type and unchanged periods.